The installer's "安装成功" report fills `device_id1` wrongly. It runs the ipconfig-based MAC lookup once just to test whether any address exists, and then takes the value from `macList`. The check and the value therefore come from different lookups. The external command runs an extra time, and if the two results ever differ the report can pick the wrong entry or fail on an empty list. `device_id1` should be the first address from the one list the report already holds, or empty when that list is empty. Small dead leftovers near this code should go, with the request left the same.

In `Main`, `device_id1` is built with `GetMacByIPConfig().Count > 0 ? macList[0] : ""`. `macList` is probably filled from `GetMacByIPConfig` earlier in the method, so this second call does no useful work. It also means the guard and the index look at different lists. If the fresh call finds adapters but `macList` is empty, `macList[0]` throws. The surrounding catch then swallows that, and no report is sent. I will guard on `macList.Count` so the check and the index read the same collection. The other way would be to keep the method call and index into its result. That still runs ipconfig twice for one value, so I reject it. When the list is empty, the field is still the empty string.

While I'm here I'll remove clutter that does nothing. The `result` variable from `HttpPostJsonAndHeader` is never read. The `finally` block in the CPU-id method is empty. `strURL` is only a copy of `url`. `strReturn` is a temporary that is returned straight away. The app-version header wraps `CMethod.versionAndType` in string interpolation. That field is probably already a string, but I should confirm it is never null, because interpolation would turn null into an empty string. In the timestamp helper, the divisor 10000000 becomes `TimeSpan.TicksPerSecond`, which is the same number, so the value does not change. The headers, method and URL handling stay as they are.

A test should pin `GetTimeStamp`. A UTC DateTime at the epoch tick count should give 0, and one 10000000 ticks later should give 1. Using a UTC-kind input keeps the result independent of the local time zone. For `device_id1`, the useful check is that an empty `macList` gives the empty string and a filled one gives its first element, with ipconfig run only once. That probably means putting the lookup behind a seam first.